In LoadValues, the local variable holding Property.Name is called `vfpn`. The name is unclear and makes the method harder to read and maintain. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

LoadValues clears Values and reads Property.Name into a local called `vfpn`. If that name is null or empty, it returns early. Otherwise it passes the name to Filter.FindCondition along with Filter.PlaylistFilter, then walks the returned condition's Filters looking for FieldExpression entries that count as checked. The abbreviation `vfpn` gives the reader nothing. Anyone coming to this method has to look back at the assignment to learn that it is just the property name.

I'll rename it to `propertyName` in all three places: the declaration, the IsNullOrEmpty guard and the FindCondition call. Inlining Property.Name at each use would also work, but one well-named local keeps the single read and keeps the guard readable. The rename is purely lexical and confined to one method. Nothing outside needs to change, and there is no new behaviour for a test to cover. Existing tests of the empty-name early return and of pre-checking values from an existing condition should pass unchanged.